In the sampler pad editor, several controls do nothing. Clicking Play does not preview the pad, clicking Remove does not delete it, and typing in the name box does not rename it. Editing a pad's settings can also scramble them: a name containing spaces, or the way the fields are split, shifts values into the wrong slots. The fault can also surface as an error in the log.

The editor should work as expected. Play previews the selected pad, Remove deletes it, and typing renames it live. Each pad's eight settings should read back in the same order they were written, whatever text the name holds.

The editor already contains `Button_Play_Click`, `Button_Remove_Click` and `TextBox_Name_TextChanged`, but none of them has a `Handles` clause, so nothing runs them. I need to check whether the designer subscribes to these events with `AddHandler`. If it does not, the fix is to add `Handles Button_Play.Click`, `Handles Button_Remove.Click` and `Handles TextBox_Name.TextChanged`, which keeps the wiring next to the code. I also need to be sure no other subscription exists, because a second one would fire every handler twice.

`UpdateSelectedButton` reads the pad's tag with `CurrentButton.Tag.Split(" _ ")` and writes it back by joining the eight fields with " _ ". Those fields are sampler, file, name, colour, start, end, volume and group. Under late binding, that split probably resolves to the char overload, which splits on the first character only, a single space. If so, the array contains stray "_" entries, and any space inside a file path or name pushes later fields out of place. Even a true string split would break on a name that happens to contain " _ ". I will switch both the read and the write to a single ";" separator, which is unambiguous under every overload. I prefer this to passing a string array with `StringSplitOptions`, because it keeps the code simple. The comment saying the fields must be rejoined in the order they are read still applies.

The main cost is consistency. Every other place that builds or parses these tags has to use ";" as well, including where pads are created and `Sampler_SetupButton`, and those places still need a look. I also need to check whether tags are saved to disk. If they are, old " _ "-joined data would now split into too few parts. With fewer than eight parts the code throws and the error is logged, so it would not crash, but the pad would stop updating. A name or path containing ";" remains a limit to keep in mind. Since `TextBox_Name_TextChanged` now fires on every keystroke, each keystroke rewrites the tag and calls `Sampler_SetupButton`.

Tests should round-trip a tag whose name and path contain spaces and confirm all eight fields come back in place. They should also confirm that Play toggles between preview and stop, that Remove deletes the selected pad, and that typing in the name box renames the pad.